Editing fields on many of our view models does not mark the record as changed. Changing MOC status, status description, user display name, role, updated date or the escalation flag writes through to the entity and refreshes the UI, but the dirty state is never touched. Save prompts and unsaved-change warnings can therefore miss real edits. Every property setter that writes to the entity should mark the record dirty when appropriate.

Right now each of these setters checks whether the value differs, assigns it to the matching Entity field and calls RaisePropertyChanged, then stops. Nothing tells the dirty-tracking logic that the entity has changed. The cause is probably an inconsistency in the setter pattern rather than anything deeper. The same gap appears in many sibling view models: the Id setters (DmId, AfmId, CurId, PosId and others) and AuxiliaryDetail in the wizard. The fix has to cover all of them, not just this class.

I'll call AddConditionalIsDirty in every setter, right after RaisePropertyChanged and inside the existing change block, so it runs only on a real change. The base class already offers this call, and it is presumably conditional for a reason, perhaps to skip loading or initialisation. That is a better fit than setting IsDirty directly in each setter, which would bypass that guard. Whether UpdatedDate should mark the record dirty is worth a second look, since a save routine may set it itself. A test should confirm that assigning a new value makes the record dirty, assigning the same value does not, and a freshly loaded record stays clean.